Boosters picked and paid for on the pre-level page have no effect: the level starts without them, and cancelling that page keeps their price. They should apply once to the level that play starts, and cancelling should refund them. Camera bounds should also start fresh on each level load.

Right now GamePlay.SetBooster and LevelManager.SetBooster both have empty bodies, so the pre-level choice goes nowhere. LoadLevel also sets selectPowerUp to false without doing anything else. If power-up 2 was armed when a reload happened, it is dropped without giving its price back. The camera's min/max only ever grow from their starting values, so bounds from an earlier level carry into the next one. My plan: LevelManager keeps the two flags, passes them to gamePlay after LoadLevel and the swapFee assignment, then clears them so a later load does not apply them again. In GamePlay, booster 1 calls PowerUp_01. Booster 2 arms the power-up by setting selectPowerUp and calling hud.SetPowerUpObj. I am not calling ShowSelected_P2 for arming, because the boosters were already paid for. Whether PowerUp_01 itself charges still needs a look.

In LoadLevel, I replace the plain reset with ShowSelected_P2 when power-up 2 is armed, which should disarm it and refund the price. I also call camera.ResetMinMax after LoadPuzzle. That restores the bounds stored in Awake, so this level's cells set them again. PreLevel's cancel button refunds both boosters. Tests should check that each booster applies exactly once, that both boosters are refunded on cancel, that power-up 2 is refunded when a reload happens while it is armed, and that the camera bounds do not leak from one level to the next.